The directory import connector cleans and trims the first value for an attribute, but later values are appended to it raw. Multi-valued attributes therefore end up with stray whitespace. The root directory entry is also never released after an import or on close, so a handle stays open. Values should be treated consistently and resources freed.

When the code builds karr, the first value for a key is stored as CleanString(value).Trim(). Each later value for the same key is appended after " ; " as-is, with no trimming. So multi-valued attributes get leading and trailing whitespace that single-valued ones never have. I want both paths handled the same way, so I'm trimming in both. I'm also dropping the CleanString call from the first path rather than adding it to the append path, which probably means CleanString is no longer used here; I still need to check whether anything else calls it. I should also confirm that what it did isn't required further down.

After the search, results and search are disposed, but root is not. I'm disposing root there too, and also in Close behind a null check in case Import never ran. If root isn't cleared after disposal, Close may dispose it a second time, so I need to confirm that is harmless. A test should check that a multi-valued attribute with padded entries comes out trimmed around each separator.